The title form has a couple of controls whose names break the project's naming pattern. The "Inna podstawa" text box for item E11 is called txt_E11_InnaPodstawaPrawna, with an extra underscore that none of its sibling E-fields use. The "Część G" tab page is called ttpTytul_G, with a doubled "t", while every other tab is tpTytul_X. These names are easy to miss when searching or writing code against the form. Please give both controls names that follow the same convention as their neighbours, without changing how the form looks or behaves.

The form's designer code builds a tab control, tcTytul, whose pages are added in order as tpTytul_D, tpTytul_E, tpTytul_F, ttpTytul_G and tpTytul_H. The G page is the only one with the doubled "tt" prefix. Inside the E section, the tpE_InnaPodstawa page holds txtE10_KwotaKosztow, txtE8_ZabezpieczenieNaleznosci and txtE9_PodstawaBrakuDoreczenia next to txt_E11_InnaPodstawaPrawna. Only that last one has an underscore between "txt" and the item code. Both look like typos. Nothing about layout or behaviour is wrong; the problem is that the names are inconsistent. Anyone who searches for "txtE11" misses the E11 control.

The fix is a straight rename to tpTytul_G and txtE11_InnaPodstawaPrawna. It has to reach every place the designer touches each control: the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on tcTytul and tpE_InnaPodstawa, the comment header above each property block, and every property assignment. I also change the Name string, so the runtime name matches the field. Keeping the old Name string would leave the confusion in place for anything that finds controls by name. Every other property value stays exactly as it is: location, size, TabIndex, MaxLength 200, AccessibleName "nxEdit", the empty Tag, the tab text "Część G", the padding and the child controls. The form then renders the same.

I could hand-edit only the field declarations and rely on the compiler to flag the rest. But designer files are regenerated from their contents, so everything has to agree, including the comment markers the designer uses. A rename through the IDE's refactoring does this in one step. Either way, the private field declarations at the bottom of the designer file must change too, or the file won't compile.

Beyond the designer, the form's code-behind probably refers to both controls. Tab navigation, such as a "next" button that selects the G page or checks SelectedTab, would name tpTytul_G. Loading and saving the E11 value would read and write txtE11_InnaPodstawaPrawna.Text. Those references need updating, and the compiler will find them. Anything that looks controls up by the string name is a different matter. Controls.Find calls, saved settings, report field mappings and entries in the form's .resx keyed by control name all still need a look, because a stale string there fails silently instead of at build time. The AccessibleName "nxEdit" suggests some generic edit handling walks the controls, and it probably keys off that value rather than the name, but I want to confirm it does not depend on the old name.

The same tidy-up applies to sibling forms. The voivodeship picker has the misspelt tpWpjewodztwoWybor. Two contractor forms have labels called peselLabel whose text is actually "NIP", so they become nipLabel. Those are separate files and get the same treatment.

To check the result, the project must build cleanly and the form must open in the designer without losing controls. At runtime the G tab should still appear between F and H with the caption "Część G". Navigation into and out of it should still work. A value typed into the E11 field should still be saved and read back like before, which shows the rename reached every data path and not only the designer code.